When someone edits the incident reaction time from an incident's details form and enters zero, the edit is not clearly refused with a stated rule. A zero reaction time should be rejected with the message "The reaction time must be positive.", and the stored reaction time should stay as it was.

The incident details form has an EditReactionTimeCommand. It opens a dialog with an mReactionTimeEdit field bound to a value, and OK saves that value to IncidentReactionTime. The existing test only checks that a valid number of hours is stored. Nothing pins down what happens with zero, and a zero reaction time makes no sense for incidents. I want the save path to refuse it and name the rule, so the user knows why the OK did nothing. The validation probably belongs in the command logic or the reaction-time setter, not in the editor, so the rule holds wherever the value comes from. That code still needs a look.

The test opens a saved incident and records the current reaction time. It sets the editor to 0 and pushes the binding with WriteValue, since setting EditValue alone may not reach the bound object before OK. It then presses OK and captures the message box text. Under Mono the text lives in a private msgbox_text field, so the test reads it by reflection and closes the box. The test asserts that the text contains the rule and that the stored reaction time is unchanged.